The exam info pane's CAP/CAP mean and IQR/SD labels, like other strings across the desktop view models, still resolve through an ambiguous bare `Resources` reference. All localized text should come explicitly from the shared FSConnect localization resources, so labels build and translate consistently.

Today the two label getters pick a string from `_exam.IsEnhancedAlgorithm`. When it is not true they return `ExamInfoPane_Label_CAP` or `ExamInfoPane_Label_IQR`, and otherwise `ExamInfoPane_Label_CAPMean` or `ExamInfoPane_Label_SD`. Each one goes through a bare `Resources`, and which `Resources` class that resolves to depends on the file's usings. Other view models are moving off an older localization namespace, with the `J` alias being repointed to `Telvevan.FSConnect.Localization`. Once that happens a bare `Resources` may bind to the wrong class or become ambiguous.

I'll fully qualify the references as `Telvevan.FSConnect.Localization.Resources` rather than rely on a using. This matches what is happening in the sibling files and removes any chance of a namespace clash. The branching on `IsEnhancedAlgorithm`, including the null case that falls into the CAP/IQR branch, stays the same. The shared resources probably already carry these four keys, but I still need to confirm that. A test should check that both the non-enhanced path and the enhanced path return the expected localized strings.